The Grace container module walks the startup module tree through `StartupModuleTree.Root`. The host runner and the Autofac integration each use a different accessor. The Grace module needs to see the same single module list as the others, in the same order, so all containers configure consistently.

Today the Grace module iterates `StartupModuleTree.Root.Each` in two places. The first is in the container-initialization callback, where every module that is `IServiceCollectionInitialized` receives the container. The second is after the core exports such as `GraceContainerScope` as `IContainerScope`, where every startup module's `Configure(builder)` runs under the "new_ioc_registration" label. The host runner is moving from `ApplicationModuleManager.Instance()` to `StartupModules.Instance`, and the Autofac module is moving from `IocUtils.Modules` to it as well. If Grace keeps its own tree root, it probably risks seeing a different set or ordering of modules than the host. That matters because of the ordering requirements noted elsewhere.

So I switch both loops to `StartupModules.Instance` and import `BELLAREN.AppCommon.Startup`. I leave the loop bodies and error labels unchanged, and the core exports stay ahead of the module registrations. A test should check that a module added through the host's `AddAdditionalModule` path is both configured and handed the container by Grace, in the same order the host uses. I still need to check whether `StartupModuleTree` has other callers.